When a point description ends in bracketed text, the text kept after expansion still carries the closing ']'. It is also glued on without a '-' separator whenever the expanded text has a dash anywhere inside it. The bracket content should appear clean and be joined consistently with one dash.

When the description ends with ']' and lastIndexOf is found (probably the position of the opening '['), erase is taken from lastIndexOf + 1 with length Length - lastIndexOf - 1. That runs to the end of the string, so the closing ']' comes along. Trim does not remove it. I shorten the length by one more so the substring stops just before the ']'. An empty "[]" then gives an empty erase, and the existing erase.Length > 0 check skips it.

The join rule is the second problem. It adds '-' only when replacedDescription has no dash at all, so an expansion like "TOP-BANK" gets the bracket text stuck straight onto it. What I actually want is to avoid a doubled dash. So I test only whether the last character is already '-'. The Length > 0 guard stays and keeps that index check valid. Tests should cover a trailing bracket being stripped, an expansion with an inner dash getting the separator, and one ending in '-' getting no second dash.